The dictionary comparer throws a NullReferenceException when it is given no device state image at all, such as a device that has never reported state. It should treat a missing device state like an empty one: no deleted entries, and the comparison still completes.

Right now deletedEntriesKeys is built from a condition that reads deviceStateImage.LocalImages directly. If deviceStateImage itself is null, that member access throws before the rest of the comparison runs. The projection after the ternary's question mark already uses null-conditional operators on LocalImages and the Where and Select chain, so the code clearly expects missing data. The gap is only at the top-level object. The earlier call to GetUnionOfCurrentKeys with devicestateImageList probably copes with a null device state already, but I should check that and how devicestateImageList is derived.

The smallest fix is to make the guard itself null-conditional on deviceStateImage. A null device state then falls to the empty-list branch, and the right-hand Any call is only reached once both deviceStateImage and LocalImages are known to be non-null. I'd rather not add a separate early return, because the original entries still have to be processed. A test should pass a null device state with a non-empty original image list and check that nothing throws and no key is classed as deleted.